This node figure leaks GDI+ resources. Each time it draws its shadow, or its geometry is recalculated on a resize or move, a native path object is allocated and never released. Long editing sessions pile up GDI handles, which can degrade or crash the diagram editor. The shape should release these paths promptly.

Right now the shadow drawing builds a temporary GraphicsPath from the shifted points and the PathTypes of the main path, fills it with ShadowBrush and then drops it. The native handle waits for the finalizer. calcGeometry also assigns a fresh GraphicsPath to the path field every time the bounds change, so the earlier one is orphaned the same way. On a diagram that repaints and recomputes often, these add up fast. For the shadow, the path is purely local, so a using block is the natural scope. The stored path field is different: it has to survive between calls, so I dispose the old instance just before replacing it and guard against null for the first call.

I should still check whether anything else keeps a reference to the old path across a calcGeometry call. If something does, disposing it there would break that holder. I also need to look at whether the shape class has a Dispose hook that should release the last path. A useful test calls calcGeometry repeatedly with different bounds and draws the shape each time, then confirms that drawing still works and that the GDI handle count stays flat.